Across the Blazor pages, variables holding service request and response objects have names that don't fit what they hold: filter, input, res, del, _result, _updResult. This makes the call sites harder to read. Rename them consistently so each name says whether it holds a request or a response, with no change in behaviour.

In the Users component, GetUsersAsync builds a GetUserPaginatedRequest into a local called filter and passes it to _userService.GetPaginatedAsync along with BucketSize and CurrentPage. The name is misleading. The object is the whole paginated request: SkipCount, MaxResultCount and a fixed "CreationTime DESC" sort. It is not only a filter. The sibling pages have the same problem under other names (input, res, del, _result, _updResult), so I want one convention: request for whatever goes to a service, response for whatever comes back.

This is a rename only. The object's initializer, the arguments passed alongside it and the assignment to LoadModel and Model stay the same. The existing caveat still holds: SkipCount and CurrentPage must describe the same page. The only risk is missing a use of the old name, and the compiler catches that. I'd rather not add new tests. Any existing tests for paging and delete or update behaviour should pass unchanged.